The Yeti is supposed to chase a target out of its cave and finish it outside. Its tunnel mouth sits only 15 units from its home, though, and that cave geometry does not let a chase that leaves by the mouth carry on the way the hunter expects. The forest coyote has no den at all and just stands in the open. I want both creatures to live in caves whose mouths sit where the hunter behaviour expects them. The Yeti and the coyote should then both follow a target out of the cave and break it outside.

Right now `Creatures()` builds the Yeti's tunnel on the Snowy Tundra Island's west end. It has a back wall at x = -97 and two 17-long side walls plus a roof, all centred at x = -88. The "Yeti Cave Entrance" transform is at x = -79 and the Yeti is placed at x = -94, so the mouth is 15 units from home, as the comment says. The forest coyote is just `Placeholders.Quadruped("Forest Coyote")` dropped at (12, 4.05, -118). It has no cave and no `caveEntrance`.

The cause is that the cave's depth doesn't match the hunter's tuning. As I read `YetiHunter`, its default cave depth is 18. Within 17 units of the entrance it turns back to it. With the mouth only 15 units out, a chase that leaves by the mouth stays inside that 17-unit zone, so the follow-out behaviour doesn't play out as intended. I could lower the hunter's numbers to fit the 15-unit cave. But 18 is the hunter's own default, and the coyote shares the same component, so fitting the geometry to the default keeps one consistent rule. The guard zone of 13 still ends inside the tunnel, since -94 + 13 is -81, short of the new mouth.

So I push the Yeti's entrance out to x = -76, which is 18 from home. I lengthen the north and south walls to 20 and re-centre them at x = -86.5, which runs them from about -96.5 to -76.5. I widen the roof to 21 to match. The back wall and the Yeti's spot stay as they are.

For the coyote I build the same kind of cave on "Farm and Forest Island", looked up by name the way the snowy island is. It is oriented along z: a back wall at z = -121, west and east walls at x = 6 and 18 spanning 20 units, and a roof over them. The den entrance goes at (12, 4, -100), 18 units inland of the coyote's home at z = -118. `Placeholders.Quadruped` yields a `YetiHunter`, so I can assign `caveEntrance` directly before placing it. One thing still needs a look: whether the existing forest terrain clashes with walls rising from y = 4 to 9 around the den. The entrance heights of 2.5 and 4 are meant to sit at each creature's floor level.

The existing test for the seated player and the quadruped needs reworking. The Yeti part should set the player down just outside the mouth, at x = -68. It then steps frames until the player is broken and asserts one `TargetsBroken` with the Yeti's x beyond -76, which proves it followed the player out. For the coyote, the test first waits for the player to recover. It puts the player inside the den at z = -106 and asserts the coyote targets them. Then it moves the player out to z = -92 and asserts the coyote, still `quadruped`, broke them with its z past -100. The test name should say both creatures follow targets out of their caves.

Edge cases to watch: the frame loops need bounds so a regression fails rather than hangs, and the recovery wait before the coyote section has to be long enough. The coyote's old check, one wait with the player beside it inside the den area, no longer describes the behaviour I'm after, so it goes.